Moving between the weapon preview pages and the stage page breaks the 3D weapon preview. The stage page hides the whole preview rig, and a page that shows a preview afterwards comes up with no camera or weapon model. Giving a weapon model back to the pool can also take its mount away. Each preview page should show the rig again and keep a usable mount.

Right now each Player3DShow looks up "Weaponparent" under "WeaponModel/RotateRoot" when it starts. Deletemodel hands the parts back through the weapon model controller's DeletModel, and the mount goes with them. After that the mount is no longer under _rotateRoot, so a later page that searches for it gets null. I cache the mount in a static field the first time it is found, and every instance uses that reference. Deletemodel then puts the mount back under _rotateRoot with SetParent(_rotateRoot, false), so it stays on the rig while hidden. I keep the local transform and do not use world-position-stays, so it sits where it did before.

The stage page deactivates the whole rig, camera included. GetComponentInChildren<Camera>() skips inactive objects, so I pass true to include them. Then an OnEnable reactivates the camera's GameObject and the WeaponModel object, which is _rotateRoot's parent. This depends on _camera and _rotateRoot already being set before OnEnable runs. That holds only if the setup method shown runs first, probably Awake. If it is Start, the first enable would throw. Tests should go into the stage page, come back to the weapon system or part pages, and confirm the camera and weapon model are active. They should also check that a model can still be shown after one was deleted.